When article assignments are loaded into the articles list, they show up under the wrong group or not at all. Each assignment should appear under the group whose index it carries, whatever that group's position in the grid, and the assignments should come back out unchanged.

Today SetValues stores the record's "UnitIndex" in idList and its "Index" in id. So the article's unit number ends up treated as the group it belongs to, and the group index is stored as the article id. The filter that fills listBox2 then compares idList with listIndex. That is a position in the group list, not a group's id, so it only works by accident when group ids happen to match their positions. I swap the mapping so that "Index" goes to idList and "UnitIndex" goes to id. I also compare idList with listArticles[listIndex].id, so the match uses the group's own identity. Renumbering the groups would only paper over the problem.

The state > 0 check stays as it is, so hidden entries still don't come back. I still need to check that GetValues writes id and idList back to the same names, so a round trip keeps UnitIndex and Index in place. I also need to check that listIndex is always a valid row before it is used to index listArticles. A test should set one record and read it back, comparing Task, UnitIndex, Index, Code and Name. It should also confirm that a later GetValues call with the flag set to false returns null.